Moving or copying a file or directory onto an existing destination currently deletes the destination first, even when the source does not exist. The call then ends silently and the destination is lost. A directory move also deletes the source tree right after copying, with no check that the copy completed, so a partial copy can lose data. The destination should be left alone when there is no source, and the source should be removed only after its contents are confirmed in the target.

Right now the method calls Delete(newName, true) before anything else. That removes the destination, recursively if it is a directory. Only after that does it work out whether origName is a file or a directory. If origName is neither, no branch runs, so a bad source path destroys the destination for nothing. I'll add a check for Directory.Exists and File.Exists on origName ahead of the delete, inside the same early-return condition. A missing source then returns silently without touching newName. The comment that describes this case needs to say the destination is no longer deleted.

For directory moves, the code calls CopyDirectory and then Delete(origName, true) with no check between them. I'll add a private recursive helper that walks the source, checks that each file exists at the same relative path in the target with the same length, and recurses into subfolders. The source is deleted only if that helper passes. Comparing length rather than content keeps the check cheap. It catches missing or truncated files but not same-size corruption, and I think that is acceptable here. When the check fails, the source stays and the target keeps whatever was copied. Tests should cover three things: a nonexistent source leaves an existing destination intact, a normal directory move still removes the source, and a target with a missing or shorter file keeps the source.